Typing "nethack" in the laptop terminal does not open the network hack, even when it is installed. The hack programs are created on Jérémie's PC (PC_J), but their callers look them up on the laptop. The nethack command is also tied to a "virtual shell" OS that no console in the game has. More broadly, OSTarget has filled up with names gathered from whatever strings callers passed, and many of them are not consoles at all. The enum should list only the targets the game really uses, and nethack should work from the laptop.

Right now OSTarget holds the real console targets (NONE, SC, LP, PC_J, CA, FC, IC, PC_H, PC_A). After them comes a long tail of names, each added to satisfy some caller. Among them are real-world file labels like ALPINE, KADOC and USINE, AgendaWaitOverlay's x_select_* values, VirtualWorld, secondary, and a large batch from the Programs files. There is also VirtualShell, described as the OS PrgNetHackCMD accepts the nethack command on. No terminal runs on that OS. Meanwhile PrgNetHack and PrgSatHack are created with OSTarget.PC_J, but the code that needs them, the command and the map handlers, looks them up on the laptop. That mismatch is why nethack on the laptop does nothing.

Adding more names to the enum whenever a caller uses one is what caused this drift, so I won't keep doing that. I will cut the enum back to the console targets plus the few names that still carry meaning: Windows, SkidAssemble, ORDICODE, errorDisk, and the window builder's MazdaarOS, SupercomputerOS and MaliraOS. I will also create both hack programs on OSTarget.LP. That matches where callers look, which is simpler than teaching every caller to search PC_J. The comment next to those Create calls needs to say LP now.

This touches a lot of other code. Every reference to a removed name stops compiling, including PrgNetHackCMD's VirtualShell. Each one needs a real target or NONE, and for the nethack command that should probably be LP. The companion enum declared just after OSTarget is documented as kept in step name for name and position for position. It has to be trimmed the same way, or values will map to the wrong names. Any saved or serialized OSTarget values also need checking. A test should create the laptop consoles, mark the LP PrgNetHack installed, type "nethack", and assert that its state becomes Opening.